The save-data layer does nothing right now. Clear, Save, Load, Delete and Setup on the system, user and account save objects are empty, and so are the file helpers. As a result, no progress, account details or per-character data survive a restart. I want these objects to write their storage to the app's persistent folder and read it back. Each user and character should keep a separate file. Deleting should remove the file, and leftover files in the old format should be cleaned up. Other code also needs one shared place to read the current account's player ID, name and session token.

Right now every body in this file is empty. SystemData, UserData and AccountData each keep a storage object and declare FILENAME and OLD_FILENAME, but Clear, Save, Load and Delete do nothing. UserData.Setup ignores its arguments, so FILENAME is never built from the user and character numbers. Filer.Save, Delete, CreateDirectory and DeleteDirectory are stubs too, and Filer has no read path at all. The file also imports GameSerializer, SaveDataSystemStructure and SaveDataUserStructure, which suggests the serialization was meant to come from those namespaces. I would rather not depend on them. This code has to build and run both inside Unity and under a plain test runner, and those namespaces probably don't fit that.

I'll use System.Xml.Serialization's XmlSerializer with System.IO. It is part of the framework, it takes a runtime Type, and that matches the object-plus-Type signature Filer.Save already has. I'll add a matching Filer.Load(filename, type, persistent) that returns null when the file doesn't exist. Each Load can then keep its default storage in that case. A private FullPath helper will join the filename with Application.persistentDataPath, or with temporaryCachePath when persistent is false, so every helper resolves paths the same way. Save writes UTF-8 without a BOM when utf8save is true and Encoding.Unicode when it is false. Delete only deletes after checking that the file exists. DeleteDirectory does the same check and then deletes recursively. CreateDirectory can call Directory.CreateDirectory directly, since that call is already idempotent.

Each data class then becomes thin. Clear replaces storage with a fresh instance. Save passes storage and its concrete type to Filer. Delete removes FILENAME. Load first deletes OLD_FILENAME so legacy files don't linger, then loads FILENAME and casts the result. UserData.Setup builds FILENAME as "FileUs" + user + "_" + character + ".dat" and OLD_FILENAME as "UserData" + user + "_" + character + ".sav", and it records charaNo. The doc comment already says Setup must be called before Save, Load or Delete, and that ordering is what keeps characters apart.

There are a few edge cases. A missing file on the first run must not throw, and it must not wipe defaults. XmlSerializer needs the storage types to be public with parameterless constructors and serializable members. I still need to check SystemStorage, UserStorage and AccountStorage for that, including any dictionary fields, which XmlSerializer can't handle. Deleting OLD_FILENAME on every Load is harmless when the file is absent, because of the existence check.

Separately, AccountData needs a shared "current account". I'll add a static Current instance holding PlayerID, PlayerName and Token so callers have one place to read the logged-in player. Callers that currently keep this elsewhere probably need updating, and I'll look for them.

The tests should pin down three things. First, AccountData.Save produces FileAc.dat in the persistent folder. Second, a fresh instance reads EsID and characterName back, and after Delete a new Load leaves EsID null. Third, two UserData objects set up as (10, 1) and (10, 2) keep separate charaLoginDays. Each test will point the persistent path at a new temp folder through UNITY_PERSISTENT_DATA_PATH. That probably relies on the test-side Application reading that variable, which I'll confirm.